The room editor that the project view builds from its prefab setup is only partly assembled. The quad editor sits loose instead of inside the room editor's quad editor container. The grid editor's mode toggles (yaw, move, roll, pitch) are not grouped, and nothing tells the grid controls which one changed. There are no on-screen arrows to pull an off-screen left wall, right wall, floor or ceiling back into view. Scripted sessions exercising these need the editor built the way the real prefab wires it, so the grid modes and wall movers behave as in the app.

Right now SetUp only handles the quad editor. It makes the room photo fit its aspect ratio, sizes the photo and the polygon to the screen, and gives the polygon a starting quad in the middle that must stay convex. The quad editor is never parented anywhere. I'll put it under editor.QuadEditorContainer with worldPositionStays false, so it takes the container's layout and is shown and hidden along with it. The grid editor controls and the screen-based move controls are left bare, so the mode toggles aren't exclusive and no wall mover exists.

For the modes I add a ToggleGroup on the GridEditUIControls object and put YawMode, MoveMode, RollMode and PitchMode in it, with MoveMode on by default. Each toggle has to call OnToggleChanged with the toggle itself, the way an inspector call with a fixed argument would. The toggle's own event would pass its bool, so PersistentListener needs an optional Object argument that replaces the event's value when it is set. I'm extending that helper rather than adding a per-toggle lambda, so the wiring stays a component like the other prefab bindings. I should still check that OnToggleChanged really takes a Toggle.

For the walls, I create one RectTransform child of ScreenBasedMoveControls per surface type: left wall, right wall, floor, ceiling. Each gets a UIWallMoverComponent with its surfaceType set and the remaining fields filled by Placeholders.Fill. The mover arrows take pointer-down, so the scripted drag command should also accept a pointer-down target, and a mover that throws mid-drag should be logged rather than abort the script. A test should pin that exactly one mode is on after setup (Move), that switching modes reaches OnToggleChanged with the right toggle, and that dragging each mover arrow runs.